Reviving the player after buying a continue with coins sets off two wave explosions instead of one. An extra wave fires when the restart component first switches itself off at scene start, although nobody has revived yet. Only a real revival should fire the wave.

The restart component's Start wires up the touch panel and then switches the component off. OnDisable, the "after the coin panel closes" hook, instantiates the wave prefab at the object's position every time it runs. So the disable during setup spawns a wave. The revive path then resets playerState.DontPlayMode, restores the player's 1.38 scale, disables the component and enables PowerOverwhelming, and that disable spawns a second wave.

I could move the wave spawn into the revive routine itself. But OnDisable is where this script puts its post-panel work, so I keep the spawn there. I add a private revived flag that the revive path sets just before it disables the component. OnDisable returns early while the flag is false, so the disable from Start does nothing. The revival test should check that the player is active at scale 1.38 with PowerOverwhelming enabled, and that exactly one "Detonator: Wave(Clone) explodes" line appears in the log, not two.